The worksheet code that shifts or copies cells calls the workbook's pivot cache collection through methods with opaque names such as afb, afc, afd, afe, aff and afg. A reader cannot tell which call handles deleted rows, inserted columns or pasted ranges without opening the collection class, and the related members on that class (oy, afk, aez) are just as unclear. I want these pivot cache hooks to have names that say what each does, at every call site, so the sheet-editing code reads plainly and is easier to maintain. Behaviour must not change.

Today every structural edit on the sheet runs a chain of calls: Conditions, PrintSetup, Outline, then this.Book.Styles with a short letter name, then drawings if they exist. Styles is the workbook's pivot cache set. Its doc comments already say what each method does. afb handles rows deleted from the sheet, so the sources on it shrink or move up. afc handles inserted columns, afd deleted columns. afe and aff take a rectangle and a shift flag for inserted and deleted cells. afg is called from both copy paths. One overload takes a source and destination range, the other a source plus a target row and column. The names are the only problem. The neighbouring calls are already readable (Conditions.DeleteColumns, drawings.InsertColumns), and the pivot cache lines stand out as the ones nobody can read.

I will give each method a name that matches its neighbours: DeleteRows, InsertColumns, DeleteColumns, InsertCells and DeleteCells. Reusing the verbs the drawings and conditions collections already use makes each block line up. For afg I choose InvalidatePasted rather than Copy. The other collections' Copy methods take a target collection, but this call passes the worksheet itself, so it probably marks the pasted area against the caches rather than copying cache data. Both afg overloads get the same new name, so overload resolution stays as it is. The argument lists, including shiftRight and shiftLeft and the trailing this, stay exactly as they are.

The same class has other unclear members, and I will rename them in the same pass so the set reads consistently. oy, the list a save writes, becomes CachesToSave. afk, which records the ids actually in use before a save, becomes SetUsedIds. aez becomes RemoveIfUnused. oy has callers outside this file: the content types writer, the workbook XML writer, the JSON-style writer, the pivot table relationship lookup and a data source loader. Each of them has to switch to the new name, and the doc comments that mention afk and oy need updating. I will leave ox and the unrelated short names here (ari, ck, au) alone for now rather than widen the change. I still need to search the project for any other caller of the renamed members, for example reflection or a second caller of afk in CollectDrawingIds, because a missed call site reached through reflection will not fail to compile.

Edge cases are limited to keeping behaviour identical. Each call stays at the same position in its chain, so the order of work on conditions, print setup, outline, pivot caches and then drawings is preserved. The comment about the drawings collection being dropped after a shift also stays where it is.

Since nothing is meant to change, a test should pin down the existing behaviour rather than new behaviour. It should delete rows above a pivot cache's worksheet source and check that the source moves up, and insert or delete columns to its left and check that it moves. It should insert and delete cells with each shift direction, and paste over the source through both copy overloads. It should also save a workbook that has an unused cache and confirm that the cache is still left out of the written pivotCaches list.